The rest screen's manager no longer compiles, and neither do several other UI managers. They refer to enum members, an enum type and a named dialog parameter under spellings the project does not define. This blocks every build.

Please fix these references in the rest-screen code so it builds again, with no change to behaviour. Lost skill-add amulets should still show under the AM_LOST_16 name. Special magic with a calculation type should still be rejected. The confirmation dialog's second handler should still run when the player declines.

In the rest manager, three spots break the build. The lost-amulet name check compares eCHARAID against CHAR.ECHARAID.CH_NONE. Elsewhere the project spells that member CH_None, and the same condition already uses ABILITY.EABILITID.AB_NONE correctly. The magic eligibility check compares specialMagic.cALCTYPE against EMAGICSPECIAL_CALCTYPE.NONE. The dialog call passes its second handler as unityEvent2:, a parameter name that AddEventListenerOnDialog probably does not declare. Each of these is a naming slip, not a logic error, so the fix is to use the names the project actually defines.

For the character check I use CH_None, which the library manager already compares against. For the calc type I switch to ECALCTYPE.None. I still need to confirm that this is the declared type of cALCTYPE and that None is its "no special calculation" member, so the rule that such magic sets result to false keeps its meaning. For the dialog I bind the argument as cancelEvent. This also needs a check against the method signature. A named argument decides which slot the handler lands in, so a wrong name could compile and still wire the decline action to the wrong button.

The same slip repeats across the other managers, and the build only passes when all of them agree. Those include NONE versus AM_NONE, CH_None and AB_NONE, COMDATA.EELEMENT.NONE, and EndEvent delegates now called through Invoke. Beyond a clean compile, a test should cover three cases. A lost SKILL_ADD amulet bound to a specific character shows the AM_LOST_16 name. Magic with a non-None special calc type is rejected. Declining the flex confirmation dialog runs the second handler and not the first.